Restoring an archived employee whose badge has been taken by someone else can hand them a badge that another employee already has. The new badge is meant to be one above the largest badge in the employee table. However, badges are compared as text, so 99999999999999999 counts as larger than 100000000000000000, and the "next" badge can collide with an existing one. Restored employees must always end up with a badge no one else holds. Failures in these archive and restore operations should also be logged cleanly rather than raising a second error.

When UnArchive finds that the archived employee's badge is now in use, it asks for max(badge_no) over the employee table, converts the result with Convert.ToDecimal and adds one. badge_no is compared as a string, so max picks the lexically largest value, not the numerically largest. With 99999999999999999 and 100000000000000000 both present, text max returns 99999999999999999. Adding one gives 100000000000000000, which is already taken. The restored employee then shares a badge.

The employee form accepts only numbers, so I can cast badge_no to decimal(20,0) inside the max and let the database compare numerically. That is simpler than fetching all badges and sorting them in C#. It also keeps the existing Convert.ToDecimal path for the result. decimal(20,0) comfortably holds the 18-digit values in question. A non-numeric badge would make the cast fail, and the statement would still end in the catch block. I'm also tightening the catch blocks in AssignBadge, Archive and UnArchive. They call trans.Rollback() unconditionally, and if the failure happens before the transaction exists, that probably throws a NullReferenceException from inside the handler. Guarding on trans != null keeps the logged message as the outcome.

The test should set up the lexical trap. The archived employee holds 99999999999999999, an active employee holds that same badge, and another holds 100000000000000000. Any leftovers with those badges, or with 100000000000000001, are deleted first. After Restore runs from the list, the employee's record_status should be 1, and exactly one row should carry their new badge.